The instance options dialog is not wired to the rest of the launcher. When I press OK to save, it does not find the instance's picture and label tile on the main window, so the tile is never updated. The Forge install button and the mod manager button also open dialogs other than the ones meant for this screen. The tile lookup and both buttons should reach the main window's current tiles and the intended dialogs, the same way the other creation and install screens do.

Right now, when OK is pressed, BackstageViewButtonItem2_ItemClick looks in Form1.XtraScrollableControl1.Controls for "pic_instancia_" plus NumeroInstancia and "label_instancia_" plus NumeroInstancia. The other screens that update tiles are moving to "b_p" and "l_p" plus the number, and they look the tiles up through Form1. So these names probably match no control, the Controls lookup returns Nothing, and Nombre and NombreLabel are never useful. I am changing both lookups to "b_p" and "l_p" so this dialog follows the same convention as FormProjectInstall, FormVanilla and FormInstantanea. I am keeping Form1 as the owner of the panel, not some other main form, because that is where the other screens are heading.

BotonInstallForge_Click currently opens CrearInstanciaForge, which sounds like the dialog for creating a new instance. Modifying an existing one should open FormForgeWebModificar. After that dialog closes, the shared ForgeResult still controls whether the version list and BackgroundWorker1 restart, so the new dialog has to set ForgeResult the same way. I still need to check that it does. BotonManager_Click opens BuscadorModpacks, a modpack search, when the button should open FormModManager. The BackgroundWorker2 rescan guard after it stays as it is.

I should test that after saving, the tile for instance N (b_pN and l_pN) shows the new picture and name. I should also test that a missing control does not stop the form from closing, since the method's comment says the form closes even after an error. Finally, each button should open the expected dialog, and the Forge list should refresh only when ForgeResult is True.